In this adapter's row binding, the local that holds an item's group count is called `ifwGroupCounter`. The name is unclear and does not say what the number is for, so the "+N others" label logic is hard to follow. Give it a name that says what it means, and change no behaviour.

In the row binding, `item.Count` is copied into a local called `ifwGroupCounter`. When that value is not null, the code adds " +" and (count − 1) and the localized "others" string to `txtFieldName.Text`. The comment above says Count is the group size including this row, so 4 shows "+3 others". The prefix "ifw" is unclear, and the name hides that the value is used to summarize the field names. I am renaming it to `fieldCount` and leaving `item.Count` alone, along with the null check and the subtraction of one. This is the same kind of cleanup as the other adapters getting descriptive local names, such as `groupableId`, `isLocked` and `leftIconDrawable`, and `syncEventArgs` in a work-order activity.

It is only a rename of a local, so nothing outside this method has to change. Both places that use the variable have to be updated together. The arithmetic stays exactly the same, so a null count still leaves the text untouched. There is no new behaviour to test. An existing or simple test that a count of 4 produces "+3 others", and that a null count adds nothing, would confirm nothing changed.